The analysed test case always builds its tibia from slice 14 upward, which leaves a gap above the talus. The two bones therefore come out as separate surfaces. Osteotomy tests need a case where the tibia stands right on the talus, so that both form one surface with the tibia open where it meets the talus. Existing callers should keep the current geometry.

Today Marked(internalBuild, fromDicom, licences) fills a 24-wide voxel volume. The tibia is the box x 8–13, y 7–16, z 14–35, and the talus is x 6–15, y 2–21, z 4–9, both at 1000 against -1000 air. Because the tibia's lower bound is fixed at 14, slices 10 to 13 lie between the bones and they never touch. To get a case where they meet, the lower z bound needs to be a parameter. I'm adding an overload that takes tibiaFrom before the params licences array. The old signature forwards to it with 14, so every existing caller still builds the same volume. I prefer this to a default argument because C# params must come last, and an optional int ahead of params would make calls ambiguous or awkward.

With tibiaFrom at 10, the tibia starts on the slice just above the talus's top, slice 9. The mesh should then be one surface. The osteotomy test helper's Open now takes tibiaFrom (default 14) and calls Marked(false, false, tibiaFrom, ProductName.Osteotomy). A test should open the tab with 10 and check that selecting and cutting the tibia still works on the joined surface.